Nothing in the test suite covers the recharge path. No test opens the world map's first-pay button, the first-pay panel or the pay list. No test checks that buying a recharge hands the SDK the right price and product, or that a cancelled payment leaves the player's money and VIP level unchanged. Add a test job for this flow: with the first pay and the recharges active on the server, walk from the map to the pay list, buy one recharge, and confirm the SDK call and that nothing is granted when it is cancelled.

The Economy helpers can log in, open the map and panels, click, and check closing. None of them controls which activities the server reports. The first-pay button and the pay list probably depend on activities being present in ActProxy, so the test needs a way to declare them first. I also need the two panels to be laid out in the test scenes. That covers FirstPayPanel with its prize rows and close button, and PayPanel with its ContentItemView bound, PayItem rows and a close button. That layout work goes alongside this file.

I'll add Economy.Activities, which takes (id, ActivityState) pairs. One option is to seed the activity list in the login answer. Another is to write into ActProxy directly. Writing into ActProxy would skip the client's real fetch and parse path. Seeding at login would be fine, but it would force the scenario to be known before logging in. Instead, the helper logs in and queues a mutation on the ACSGetActivityInfoResp answer. It then pushes ACSReGetActNoti so the client asks for the list again, just as it would when the server changes its activities mid-session. For each id, the helper looks up ActVo in ActConfigTable to get BigType and Type. It adds an ActivityFrameInfo with Open set to 1, but only if no frame with that pair exists yet. The recharges probably share one group, and a duplicate frame entry could confuse the client. Then it adds the ActivityInfo with the given state.

To know when the fetch has landed, the helper runs until ActProxy.GetActivityInfo for the first id is non-null and has the requested state. It only checks the first entry. That is acceptable because all entries arrive in the same response, but it means callers must pass at least one activity. An empty call would fail on activities[0], which is a reasonable failure for a helper that makes no sense without arguments.

The test declares 5101, 3101, 3102 and 5301 to 5304, all in the created state. It opens the map, clicks FirstPayBtn found under menuObj, waits for FirstPayPanel, and clicks its m_Pay to reach PayPanel. The scene gives the list six item slots, so I collect PayItem components under the viewer and order them by RealIndex rather than hierarchy order. Only four labels should appear: "Month card", "Year card", "60 diamonds", "300 diamonds". Asserting the exact sequence pins both the filtering to active recharges and the ordering.

Next, I record nMoney and VipLevel and click the buy button on the third row. The SDK test double has to count pay calls and keep the last pay payload, and it should answer with a cancellation. That probably lives in PlatformSdk as PayCalls and LastPay, and it still needs checking or adding. The assertions are that exactly one pay call was made, that the payload contains "amount":600 in cents, and that it contains "productId":"5303". Those are the price and id of the row's recharge. The trailing comma and the quotes keep 600 from matching a longer number.

After twenty frames I check that money and VIP level are unchanged, which is the outcome a cancelled pay must have. Then I close the pay panel and the first-pay panel through their CloseBtn handlers and confirm each is gone, so later jobs start from a clean UI stack.